The backup form builds each company's file name with an upper-case ".MDB" extension. That probably does not match the ".mdb" name the company files carry elsewhere. Backup should use exactly that name, so the existence check finds the file and the archive entry keeps the right case for restore.

For each checked row of grdBackup, the backup loop builds sFileName from sDBPath, "C", the CmpDBName and CmpYear cell text, and ".MDB". It then checks File.Exists before zipping and warns the user if the file is missing. The name passed to the zip carries that upper-case extension. Wherever a lookup is case-sensitive, the file is reported missing or the archive entry differs from the real file name. That can be a file system, a test that checks the archive, or the restore side matching entry names. I still need to look at how company files are created and how restore reads entries, to confirm that lower case is the convention.

The fix is to use ".mdb" in the concatenation and in the comment's example. This changes the spelling only. Lowering the whole path would alter sDBPath and the company code, which I don't want. A case-insensitive search would paper over the mismatch. A test should back up a fresh company and check that the archive entry is named "C" plus the DB name, the year and ".mdb", and that it restores.